The field statistics and properties step no longer builds against the reworked data and geoprocessing layer. That layer now exposes field metadata, the cancellation token, the input layer and the output table differently. Helpers this class relied on, such as the extension methods for field metadata, the separate "execute the add-fields tool, then validate" sequence and the empty-accumulator factory, have moved or gone away. The class needs to build and behave the same as before: add the requested fields to the output, collect statistics and properties per input field, and still respect cancellation.

Today EnsureReadyAsync pulls a CancellationToken from the tracker when it is an ICancellationSource and builds GeoprocessingHelpers.FieldDefinition entries from dataSource.Properties and dataSource.Statistics. The spatial reference property gets length 1024; everything else gets -1. If the list is empty it returns early. Otherwise it runs the AddFields tool through GeoprocessingExecutor.ExecuteToolAsync against OutputTable and then calls ValidateFieldsAsync. FinishAsync walks dataSource.InputFields, looks up each field index in dataSource.Source and fills the accumulators and the property results against a table from OpenOutputTable(). Field metadata is read everywhere through extension methods: GetName(), ToType(), GetAlias(), GetPrecision(), IsNullable(), and so on.

The need comes from the surrounding API. IFieldDefinition now probably exposes Name, FieldType, AliasName, Precision, DefaultValue, IsEditable, Length, IsNullable, IsRequired and Scale as plain properties. The cancellation source offers Token. The data source offers InputLayer instead of Source. The base class probably exposes Table and DatasetName rather than OpenOutputTable() and OutputTable. GeoprocessingHelpers.AddFields appears to perform the add itself now, taking the dataset name, the optional token and the field definitions, so it no longer just builds a tool call for the executor. The post-add step is ProcessItemsAsync rather than ValidateFieldsAsync. FieldAccumulator.CreateEmpty is gone, and NullAccumulator is the type that stands for an invalid statistic. I still need to confirm each of these signatures in their own files before relying on them.

I am doing a direct rename onto the new members rather than adding thin local shims that keep the old extension names alive. Shims would hide the migration and leave two ways to read the same metadata. The definition type passed to CreateField likewise exposes Type now rather than FieldType, and I only switch that accessor before calling ToGPFieldType(). The references written as Internal.FieldProperties resolve the same without the qualifier, because this class already lives in the Internal namespace. I am dropping the prefix for consistency, assuming nothing nearer shadows the name. That is worth a quick check.

Behaviour has to stay the same. The 1024 length for SPATIAL_REFERENCE, the early return when there are no parameters, and the IsValidField rules all keep their logic; only the accessors change. For example, NULLS is valid only when the field is nullable, geometry fields allow COUNT and NULLS, and DUPLICATES excludes blob, raster and XML. The nullable token still has to flow through when the tracker is not a cancellation source. The new AddFields must accept a null token, and that needs verifying. In AddStatistics the null check on the result was meaningful for CreateAccumulator, and it becomes irrelevant for the NullAccumulator branch. It is harmless, so I leave it.

One subtle point is whether ProcessItemsAsync does what ValidateFieldsAsync did. If it does something broader or different, EnsureReadyAsync changes its semantics. I should read it before calling it. I should also check that Table gives a fresh or correctly scoped handle, the way OpenOutputTable() did, since FinishAsync reads and writes through it.

A test should run the step with a mix of properties and statistics. It should assert that the expected fields are created, that the spatial reference field has length 1024, and that property values such as NAME, TYPE, ALIAS, NULLABLE and LENGTH match the input field metadata. Statistics that are invalid for a field type, such as a NULLS statistic on a non-nullable field, should yield empty results. A cancelled token should stop the add-fields step, and the test should also cover a tracker that is not a cancellation source.